After a search is typed on Taskuri and then cancelled, moving to Registratura > Facturi and pressing Filtru twice does not leave the grid clean. Pressing Filtru should show the column filter buttons, and pressing it again should hide them. After that, Filtru should be unchecked and the grid should show every row with no filter applied. Today something from the cancelled search still seems to affect the grid's filter. Users then see a Facturi list that is filtered when it should not be, or a Filtru button in the wrong state. Cancelling a search should leave nothing behind.

In isGrid, btnCancelFind_Click does three things in this order. It clears filtruSearch, sets txtFind.Text to an empty string, and calls BuildFiltruSearch. Clearing txtFind.Text probably raises the text box's own change handling. Whatever runs there, and then BuildFiltruSearch, rebuilds the search part of the filter from state that this handler only partly controls. So cancel may not leave the grid's filter truly empty. The effect shows up later, when the same grid loads Facturi and the user presses Filtru on and off. I still need to read BuildFiltruSearch and the txtFind handlers to confirm exactly which value survives.

The fix I prefer does not rebuild the search at all on cancel. The handler first clears txtFind.Text and lets any handlers on that text run. Only then does it set filtruSearch to an empty string, so nothing that ran during the text change can leave a value behind. Finally it calls SetFiltruGrid, which applies the combined filter to the grid. Calling BuildFiltruSearch again would recompute a value we already know must be empty. Clearing only the text box would rely on the change handlers doing the right thing. Setting the field last and then applying the filter states the intent directly. I still need to check that SetFiltruGrid combines filtruSearch with any column filter and writes the result to dvGrid.RowFilter.

The test should follow the user's path exactly. It selects node 2 (Taskuri) and finds icgMain. It types "raport" into txtFind, clicks btnCancelFind, then selects node 8003 (Facturi). It clicks btnFiltru twice. It then checks that btnFiltru.Checked is false and that dvGrid.RowFilter is an empty string. The same test goes into both screen test classes in the file, since each class drives the main window.